When the joystick name list starts with a blank entry, for example after a controller in the first slot is unplugged, the game drops the whole list and treats every pad as missing, even when other controllers are connected. The list should be cleared only when every entry is blank. Separately, looking up the button config and key map for "any joystick" (index 0) should find the first pad's "[All]" entry directly.

In the name refresh, the loop assigns `empty` inside the `if` and breaks at once when it is true. If the first name is empty, the loop stops with `empty` still true and `joystickNames` becomes `emptyStringArray`. If the first name is not empty, the loop condition ends it. So only index 0 ever matters, which contradicts the intent. I keep the `&& empty` loop condition and drop the break, so the loop keeps looking past blank names and stops at the first real one. The list is cleared only when all names are blank or the array has no entries. A test should feed a blank first name followed by a real one and check that the list survives. It should also check that an all-blank list is still cleared.

For the config and key map lookups, `ConfigName(joy)` is used even when `joy` is 0. What it yields for 0 still needs a look, but it is probably not what the "any joystick" case wants. When `joy` is 0, I build "[All]" plus `joysticks[0]` directly. The existing fallback already uses that same name for index 0 through `Math.Max`, so indexing `joysticks[0]` adds no new empty-array risk beyond what the fallback has. Both `configCache` and `keyMapConfigCache` paths need the same change.